The shop scroller's Update method is hard to read. The field for the pending scroll distance is called `vers` and the per-frame displacement vector is called `current`. Neither name says what it holds, so a comment is needed to explain `vers`. The touch handling also copies `Input.GetTouch(0)` into three throwaway locals (`kid00`, `kid0`, `kid`), and only some of the checks use them. I want the names to describe their roles and the touch checks written the same way. Scrolling, easing and clamping must behave exactly as they do now.

Right now Update reads the first touch three separate times into locals with unclear names. On Began it sets statetype to 1 and rate to 8. On Moved it adds three times the touch's deltaPosition.y to `vers`. On Ended or Canceled it sets rate to 16 and statetype to -1. The Ended check is already mixed: it uses the local `kid` for Ended and calls `Input.GetTouch(0)` again for Canceled. After release, if canvas.anchoredPosition.y is above 600 or below 64, `vers` is set to pull the canvas back toward that range. Then, whenever the absolute value of `vers` is greater than 8, `current.y` gets vers/rate, `vers` shrinks by that amount, and the canvas moves by `current`, but only while it stays above -512 for negative steps or below 960 for positive ones.

Nothing here is broken. The problem is naming. `vers` holds the distance still to be covered, so I'll call it `travel`. `current` holds only this frame's movement, so `step` fits better. The comment on the Moved branch can then say what happens instead of explaining what the field means. I considered keeping a single cached Touch local at the top of the block. I decided to inline `Input.GetTouch(0)` in each phase check instead, because the Ended/Canceled line already does that and the inline form makes all three checks read the same way. Each call returns the same touch within a frame, so behaviour does not change.

Both fields are private by default, have no serialization attributes, and sit next to the public RectTransforms. Renaming them should therefore not affect saved scenes or prefabs. I should still search the project for any other reference to `vers` or `current`, such as through reflection or SendMessage. Apart from that, the rename stays inside this class. The Vector2 keeps its x component at zero, so adding `step` to anchoredPosition still only moves the canvas on y.

To confirm nothing changed, I'll compare a drag-and-release sequence before and after. Moved deltas should still be tripled. Easing should stop once 8 or fewer units remain. The pull-back should still trigger above 600 and below 64. The hard limits at -512 and 960 should still block further movement in the matching direction. Both the Ended and Canceled phases should still switch rate to 16.